In the orbit camera code, the snapshot of the camera angles taken before stick input is applied is named `timeHold`. That name says nothing about what the value holds and makes the pitch-clamp logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In MultiCamera the method first normalises oldAngle so that x above 180 wraps to a negative value. It then copies that vector into `timeHold`, reads yaw and pitch from the horizontal and vertical axes, and clamps the pitch between pitchMin and pitchMax. It takes RotDifference as oldAngle minus the copy, so only the pitch change that survives the clamp goes into RotateAround. The name `timeHold` suggests something to do with time, when the value is really the angles as they were before input. I'll rename it to `anglesBeforeInput` and update its single use in the subtraction.

This is a pure rename with no change to logic, clamping or rotation order. I'm leaving RotDifference's capitalised style alone to keep the change narrow. The rename matches similar clarity renames in the AI, Character and Projectile code. There is nothing new for a test to pin down beyond checking that it still compiles and that camera pitch still stops at the limits.